This bootstrapper file has become brittle to name resolution. Inside the MiraLor namespace, the parameter type CommonServiceLocator.IServiceLocator in the method that builds the single-sign service can bind to the wrong thing, or become ambiguous, when a similarly named namespace or type is visible from the enclosing namespace or the imports. The file also carries several using directives that nothing in it seems to need. I want the service-locator parameter to always mean the external library's interface, and the unneeded imports gone, so the file builds reliably and stays easy to read.

CreateSingleSign takes a CommonServiceLocator.IServiceLocator and uses it to resolve LoginDataHandler and BrivoViaAppInfo. The type name is only partly qualified. C# looks names up from the innermost scope outward, so from inside namespace MiraLor the leading CommonServiceLocator segment can match a MiraLor-level namespace or type before it reaches the root one. That makes the binding depend on what else happens to be declared or imported. The rest of the file calls ServiceLocator.Current without qualification, which probably goes through a using directive instead, so that call is not affected.

I am prefixing the parameter type with global::. That forces the lookup to start at the root namespace, so the name binds to the library's interface whatever lives under MiraLor. A using alias would also work. But that adds a new name for a single use, and global:: keeps the fix local to the signature. The method body does not need to change. Callers pass the same interface either way, so they should be unaffected.

While I am in the imports, I am dropping QuareFen.Presentation.RecentFiles, QuareFen.WebView, MiraLor.Analytics.MOTW, MiraLor.SurveyDuringUsage and MiraLor.UserProduct. Before I remove each one, I still need to check that no type from it is used anywhere in the file. Fewer imports also means fewer names that could collide later. The key check is that the project compiles with no new ambiguity errors. I also need to confirm that ISingleSign construction still resolves its dependencies at startup through the same locator.